The plane coefficients built from a direction's slopes are wrong whenever the direction has both an X and a Y component. Each coefficient divides slopeZ by its own axis slope alone, so the combined rise comes out too steep, and a small but non-negligible slope makes one coefficient explode. The plane's rise along the direction should match slopeZ.

Right now CoeffA is slopeZ / slopeX and CoeffB is slopeZ / slopeY, each computed only when its slope's magnitude exceeds 0.001. If the direction is purely along one axis, that is fine. With both components present, CoeffA·slopeX + CoeffB·slopeY works out to 2·slopeZ, so the plane climbs twice as fast as the direction does. Also, a slope just above the 0.001 threshold still gives a huge coefficient, and the nearby comment exists to avoid exactly that. What I want is the gradient (CoeffA, CoeffB) pointing along the horizontal direction (slopeX, slopeY), with its dot product equal to slopeZ. That is the minimum-norm solution: slopeZ times each slope, divided by slopeX² + slopeY².

I am keeping the existing threshold guards and their else branches as they are. Inside either guarded branch, the denominator is above 1e-6, so it cannot be zero. For a direction purely along X, CoeffA is still slopeZ / slopeX, as before. A test should check that a diagonal direction gives CoeffA·slopeX + CoeffB·slopeY equal to slopeZ. It should also check that a direction whose slopeY is just above the threshold no longer yields an oversized CoeffB.